In the registry repair step, the variable holding the "Shared Tools" key is named `share_tools`, while its sibling is `shared_tools_location`. The mismatch reads like a typo and makes the two keys harder to match up. The name should follow the registry key it holds, with no change in behaviour.

The repair code opens `SOFTWARE\Microsoft\Shared Tools` and `SOFTWARE\Microsoft\Shared Tools Location` under HKLM for writing. It adds both to a list, removes the "Text Converters" value from each, closes each key that is not null, and then sets `probRepair.Value` to 100. The first key is stored as `share_tools` and the second as `shared_tools_location`. Because the names break the pattern, a reader can easily think they refer to unrelated things. I'll rename the first one to `shared_tools` so it matches both the registry path and its sibling.

This is only a rename. The new name has to replace the old one everywhere it appears: the `OpenSubKey` assignment, the `keys.Add` call, the null check and the `Close` call. The variable is local, so nothing outside this block depends on its name. The only check needed is that the project still compiles, since the registry handling does not change.